The settings pop-up keeps the music and sound states it restores on cancel in two fields with cryptic one-letter suffixes, `cachedM` and `cachedS`. Give them descriptive names so it is clear which field holds which setting, without changing behavior.

In PopUpSettings, `Open` flips `isMusicOn` and `isSoundOn`, applies them through `SetMusic` and `SetSound`, and then stores both values in `cachedM` and `cachedS`. `onCancell` passes those stored values back to `SoundController` through `SetMusic` and `SetSounds` before closing. The `M` and `S` suffixes force a reader to track down where the fields are assigned before the cancel path makes sense. Renaming them to `cachedMusic` and `cachedSound` makes the revert logic read directly.

This is a rename only. Every use sits in the declaration, `Open` and `onCancell`. The fields are private, so nothing outside the class should depend on them, though I will probably still search the project to confirm. I am leaving the `onCancell` spelling alone: it is public and is probably bound to a button in the editor, so renaming it could break that hookup. No behavior changes, so existing tests only need to keep showing that cancelling restores the pre-edit music and sound states.